The background service does not work when the host starts it. Its table of connected clients is never created, and the application lifetime it relies on is never handed to it. So the first time a client is recorded, or the service tries to stop the host, it fails with a null reference instead of running.

The service should be buildable by the generic host's dependency injection and start cleanly. It should track clients from an empty table and be able to end the application through the host. Waiting for internet, the update check and the main workflow should keep their present timing and cancellation behaviour.

Today `WelsaRenService` declares `clients` and `hostedLifetime` but never assigns them, and it has no constructor. Anything that adds to `clients` or calls into `hostedLifetime` dereferences null. The fix for the lifetime is to take `IHostApplicationLifetime` as a constructor parameter. The generic host resolves that when it creates a `BackgroundService`, which is cleaner than patching the field from outside after construction. For `clients`, I initialise the dictionary at its declaration so it is an empty table from the moment the object exists.

The three workflows are built by passing `FSharpFunc` subclasses (`ServiceWorkflows.DelayedWorkflow`, `DelayedRetry`, `AttemptUpdate`) to `DefaultAsyncBuilder.Delay`. I want the actual work in `ServiceWorkflows` to be plain methods with those names that return a task. That part still needs reworking on that side, probably with each method taking the same arguments the constructors took. Here I wrap each call in `FuncConvert.FromFunc` and `FSharpAsync.AwaitTask`. I keep `Delay` rather than calling the method directly, because the task must not start until the async is run. `waitForInternet` promises a cold workflow, and `checkForUpdate` relies on `FSharpAsync.Start` being the thing that kicks it off. `ExecuteAsync` still passes `ct` both into the workflow and as the `StartAsTask` token, so host shutdown keeps reaching both.

One edge is that a cancelled or faulted inner task now surfaces through `AwaitTask`. I should check that the fire-and-forget update check still keeps its failures away from the caller, as the comment says. Tests should pin a few things down. The service should construct from a host container with an empty, non-null `clients`. Obtaining `waitForInternet()` without starting it should run nothing. Cancelling `ct` should end `ExecuteAsync`.